The level 9 tutorial places its text box and its second arrow by cell coordinates taken once when the tutorial starts. The tutor window now needs the cells themselves to anchor to, so the hint sits at cell 2 and the arrow at cell 5. Both should stay on those cells even if the field's layout or scale changes.

Right now M3TutorLevel9 calls field.GetCellPosition(2) for the text and field.GetCellPosition(5) for ShowArrow2. Each passes a position value, so the tutor window gets a point, not the cell. The tutor window's Setup and ShowArrow2 probably now expect an anchor object. That fits the wider move from model objects to view objects, such as chip views taking M3PlaceView instead of M3Place. So I'll pass field.GetCellTransform for the same indices, 2 and 5, with the same last argument 2. Converting the transform back to a position here would keep the old problem of a hint that doesn't follow the cell.

The call order stays the same: SetValidTouch with M3Field.Size, HideTips and WaitTap. The other tutor levels probably call GetCellPosition the same way and need the same switch. I still need to check that. A test should start level 9's tutorial and confirm the text box lines up with cell 2 and the arrow with cell 5. It should also confirm both stay aligned after a resolution or layout change.